The PSZ Main code still imports many SxSLibrary, SxSMmProUI, SxSMmCommon and PSZWindow namespaces. It should build on its own namespaces and the shared Common library instead. Then the module stops depending on the old product assemblies and is easier to maintain.

This file opens with a long block of using directives: SxSLibrary and its Log, Properties, I_O, HardDisk and Security sub-namespaces, several SxSMmProUI UI namespaces, SxSMmCommon.Window.Dialog.WPFControl, and PSZWindow.View.MediaInfo. The file sits in Sony.MemoryCardManagementUtility.PSZ.Main. The module now gets its own Properties.Settings class under that namespace, and a PSZSettingManager built on Sony.MemoryCardManagementUtility.Common. So these imports either point at assemblies the module is leaving behind or no longer resolve. The DriveChecker partial class has these imports and more, and I clear them there too.

I could add aliases to keep the old names working, but that keeps the dependency the task wants gone. I drop the directives and keep the System ones, including System.Runtime.CompilerServices and System.Diagnostics.CodeAnalysis. Each remaining use of a type from those namespaces probably needs a look, in case it now resolves to a new local type. A bare Settings.Default is one example, which should bind to the PSZ.Main.Properties class. A clean build of the project is the main check. Settings lookups such as SeperateChar and NumberMediaNotFound should return their defaults.